The MIDARIA card reader service has two problems. If binding succeeds but the connection never arrives (for example after a connection timeout), or the connection drops, Disconnect does nothing and the service binding is never released. Also, starting a card read with a cancellation token that is already cancelled does not end cleanly as a cancelled read. Disconnect should always release a binding that was made. A read started with an already cancelled token should simply come back cancelled.

Disconnect currently decides whether there is anything to undo by checking `_messenger`. The messenger is only set once the connection arrives, and it is gone whenever there is no connection. So after BindService returns true but the wait times out, or after the service disconnects, Disconnect returns early and never calls UnbindService. The binding is held with nothing left to release it. The print service has the same shape, and I am fixing it there in the same way. I will track binding apart from connection with an `_isBound` flag. It is set right after a successful BindService and is cleared in Disconnect's finally block next to `_messenger`, so a second Disconnect stays a no-op.

In the read path, `cancellationToken.Register` runs its callback at once when the token is already cancelled. That callback stops the read and clears `_cardReadTcs` before the method reaches `await _cardReadTcs.Task`. The await then dereferences null, when it should observe the cancelled task. Rather than reorder registration or guard the field, I will keep the new TaskCompletionSource in a local, assign it to the field as well, and await the local. The stop path can still clear the field freely.

Tests should cover three cases. First, a connection timeout followed by Disconnect still unbinds. Second, calling Disconnect twice unbinds only once. Third, reading with a pre-cancelled token ends in cancellation and never in a NullReferenceException. The stop logic's handling of `_isReading` in that case probably still needs a look.